The CMS code still imports BouncyCastle through the private `WebAlvetor.Org.BouncyCastle` namespace. The crypto code across the project is moving to the standard `Org.BouncyCastle` library, so this file needs to compile against it too. Otherwise the build stays split across two copies of the same library.

This file in `WebAlvetor.ABCpdf14.Internal.CMS` pulls BouncyCastle's X509, Asn1, Asn1.X509 and Security namespaces from `WebAlvetor.Org.BouncyCastle`. It also aliases `X509Certificate` to that library's certificate type, which keeps it apart from `System.Security.Cryptography.X509Certificates`. The sibling files in the signing, timestamp and CRL code are switching to plain `Org.BouncyCastle`. Once the private copy is no longer referenced, this file will stop compiling, and it could not exchange certificate objects with those files anyway.

The fix is to repoint each using directive and the alias at `Org.BouncyCastle`. I keep the alias rather than spelling out full names, because the System certificate namespace is still imported and the bare name would be ambiguous. I also need to check the rest of this file for fully qualified `WebAlvetor.Org...` references. I should look for APIs whose shape differs in the public library as well; the validator, for example, has to replace the old `Utilities.Collections.HashSet`. A test should build a certificate and parse it through this code, so the public types are pinned end to end.